In the order-details and order-menu query methods, several local variables have misleading or unclear names. The one holding the product-name search condition is called `groupby`, and a comment has to warn about this. The price-column name is held in `add`. The category and product filters are `categori` and `where0`, and the ordering fragment is misspelled. Anyone reading or changing these SQL-building methods has to decode the names first, which invites mistakes. I want these locals renamed to say what they hold, and the comments brought in line, with the generated SQL and results exactly as they are now.

The first method builds a grouped query over order details. A `wherestr` fragment narrows by print type: a prefix match for "Cook", an exact match through @prntype otherwise. When a print type is given, the summed column switches to PrnQty. A second fragment adds `[Order Details].ProductName like '%' + @searchText + '%'` when searchText is not null. That second fragment lives in a variable named `groupby`, but it never touches the GROUP BY clause. It is spliced into the WHERE line of both the passPrecator query and the fallback query. Part of the comment above it exists only to warn about the name, which shows the name itself is the problem.

The second method has the same kind of trouble. `add` first holds the SQL that picks UnitPrice or UnitPrice2 from the customer's group. It then holds the result of SQL_quiry1, falling back to "UnitPrice" when that result is null or empty. `categori` and `where0` are the two WHERE fragments for the category-or-search filter. `orderbyCaterori` is the optional `Products.CategoryID,` prefix in the ORDER BY.

My plan is a straight rename of each local, with no change to logic. `groupby` becomes `searchFilter`, `add` becomes `priceColumn`, `categori` becomes `categoryWhere`, `where0` becomes `productWhere`, and `orderbyCaterori` becomes `orderByCategory`. The apology in the searchText comment goes, and the comment on the category/search filters is updated to use the new names. I considered splitting `add` into one variable for the lookup SQL and one for the resulting column name, since it holds two different things. I'm keeping a single variable so this stays a pure rename. The name `priceColumn` fits what it holds by the time it is interpolated into the query. I'm also leaving alone the repeated assignment of the search filter inside the passPrecator branch. It sets the same string a second time, which is harmless. Removing it would be a separate cleanup.

Every one of these is a local inside its method, so every use sits in the same method. Each one must be renamed everywhere it appears. `groupby` appears in both WHERE clauses. `priceColumn` appears in the select list and in the GROUP BY. `categoryWhere` and `productWhere` go into the body of the second query. `orderByCategory` goes into the order string. A missed use would not compile, because the old identifier would no longer exist. There is one risk the compiler cannot catch. Inside the interpolated verbatim strings, a typo in braces would still fail to compile, but a misplaced fragment would not. So I'll check that each placeholder lands where its predecessor was, in the same order and with the same surrounding spaces.

The edge cases are the existing branches, and none of their behaviour should change. searchText can be null, which means no filter, or an empty string. An empty string still adds the like clause, because the check is `!= null`. prntype can be empty, "Cook", or something else. categoryID and SearchText can each be present or absent. The price lookup can return null, an empty string, or UnitPrice2. The parameter objects passed alongside, such as `new { SearchText }`, keep their member names, so the @SearchText binding is unaffected.

A test should pin down that the SQL text produced for each combination is identical before and after the rename. That means covering print type empty, Cook, and other; search text null and non-null; passPrecator on and off; and, for the menu query, the category-and-search combinations along with OrderMenu on and off. Where the project can reach a test database, one order run through both methods should return the same rows as before.